Two identifiers in this class are misleading. The method that loads initial system parameters from the INI file has "Form" where it should say "From". The loop variable in the byte-logging routine is called "bit", but it holds a whole byte. Rename both so readers aren't confused, with no change in behaviour.

The private method ReadInitializeSystemParametersFormINI is called during initialization right after CurSiteInfoComponentInitialize. Its name reads as if it concerned a form, when it actually reads parameters from an INI file, so I'm renaming it to ReadInitializeSystemParametersFromINI. Because it is private, the definition and the one call in the constructor-side setup should be the only places to update. I'll still search the project for the old name, in case reflection or some string reference uses it, though that seems unlikely. In the logging routine, the foreach loop walks over data one byte at a time. It prints 0x7E and 0x21 as characters and everything else as two-digit hex. Calling the loop variable "bit" suggests a single bit, so dataByte fits better.

Both are pure renames. The comparisons, the format strings and the call order stay exactly as they are. There is nothing new for a test to pin down. The existing build and the log output should be unchanged.